Report output generation has two problems. First, if an output table has a column label with no matching sum/max rule, building the merge SQL throws an index error instead of producing a report. Such columns should simply be treated like ordinary summed columns. Second, the annual roll-up drops data. A row dated exactly at a case's last monthly date ends up in neither the monthly nor the annual merge, so annual totals come out short. The annual totals also aren't collapsed to one row per case and base/increment. Reports should tolerate unconfigured columns and count every row exactly once.

Both column-handling spots look up the current column in `sumMaxColumns` with `BinarySearch` and then index the list directly. When the label has no rule, `BinarySearch` returns a negative number and the indexer throws. The existing comment even admits the code relies on every label having a rule. I could require the rule list to be complete, or throw a clearer error. But the simpler and more useful behaviour is to treat a missing rule as the default case. In the merge-matched builder, I check `index >= 0` before reading `columnAgg`. A rule-less column then skips the "max" branch and takes the additive path. In the aggregate column list, the same guard in front of `ApplyMultiplier == 1` leaves such a column unscaled. I'll rewrite the first comment to describe this rather than the crash. It's worth confirming that `index` in the second spot comes from a `BinarySearch` on the same column.

The annual subquery joins `#monthly` with `ecoDate > m.maxEcoDate`. Per the existing comment, a row at exactly `maxEcoDate` is then missed by both merges. Switching to `>=` pulls it into the annual side, but only if the monthly merge really excludes that date. I need to confirm this against the monthly builder, or the row gets counted twice. The grouping is also off. It groups by `ecoDate` along with `ReportRunCaseId` and `BaseIncr`, which gives a row per date rather than one annual total per case and increment. I'll drop `ecoDate` from the `group by`. That only works if nothing in the select list built by `commaDelimitedAggregateColumnList` or the surrounding merge emits `ecoDate` un-aggregated, which still needs a look.

Tests should cover three things. A table with an unconfigured column label should produce SQL that sums it with no multiplier. A case with a row exactly at `maxEcoDate` should have that row appear once, in the annual total. The annual subquery should yield one row per case and `BaseIncr`. The culture-sensitive `multiplier.ToString()` is out of scope here.